The options tests for shader detail and colour-blind mode only run against throwaway materials, renderers and swappers that the test builds itself. They never check that the real scenes react as players would see it. I want these tests to go through the actual game. Open the options from the menu and from a paused Endless run, then check the following. Shader detail swaps the pillars to their low shader, keeps it after a restart, and the arrow keys still adjust the FOV option. Colour-blind mode swaps the player's shell texture, restores it when turned off, and keeps it after a restart. Choosing two ring notes on the menu's scale records exactly those notes.

Right now the shader detail test creates a material in the host and gives it made-up "low" and "high" shaders. It injects a quality group through the private materialShaderQualityGroups field, presses the tile, and checks that the shader flipped. It then resets the shader by hand and reopens the tile to check the choice persists. The colour-blind test works the same way. It builds an EventManager, a MeshRenderer with a fresh material and a CBSwapper, and forces OptionColorBlind._isColorBlind back to false before reopening. Both tests prove the option classes work when wired by hand. They say nothing about whether the real Pillar material or the player's SubShell is wired to them in the shipped scenes.

I'll add a small helper that enters a scene the way a player does. It registers the scenes, loads the level and waits. For Endless it presses Escape to pause. Then it clicks the named parent tile, for example "Optics" or "Acoustics", and returns the option tile of the requested type. Clicking needs ControlsTests.Hold, which is private in that class, so I'll make it internal rather than copy the mouse-and-hold logic. The Endless pause sequence is a guess at what the pause menu needs: Escape held for a few frames, then released, then a second of waiting. It probably needs checking against the pause code if the test turns out flaky.

For shader detail I'll still read the private group field, but only to find the real target material. Then I assert on shader names: "Pillar" first, "Pillar Low" after one click. While I'm in that scene I'll hover the FOV tile, tap the right arrow, and expect OptionFOV.maxFOV to be 91. That covers arrow keys adjusting options without a separate scene load. The value 91 assumes a default of 90 and a step of one. I should confirm both before relying on them. Persistence should be a real restart: Application.Quit and Host.Reset, then load Endless. There I read ChaseCamera's private pillarMaterial and expect its shader to be "Pillar Low". That checks the saved setting is read by a different scene, not just the one where it was set.

For colour-blind mode I'll take the real SubShell renderer and its CBSwapper.colorBlindTexture. One click must set the colour-blind texture. A second click must restore the original texture, which the old test never checked. A third click leaves it on. After quit, reset and a fresh Endless load, the shell's texture must equal the swapper's colour-blind texture. I compare against the new instance's swapper, because the old objects are gone after the reset.

The new ring-note test clicks Sound, Music, Scale, then Note_4A and Note_6D, waiting between clicks. It asserts that OptionMusic.optionmusic.ringNoteList is exactly _4A then _6D. That pins both the order and that each note comes from its own key rather than a neighbouring one.

Separately, the Endless b-side test gains a check that MusicChannel0 plays a clip whose name ends in "group0bside". That comes from the same push to test real assets rather than stubs. Because the restart steps rely on Host.Reset clearing state, the test order should not matter, but saved preferences might carry between tests. I should look at whether EngineTest clears them.